A Tuya pet water/feeder device that reports the FF96 cluster opens to a device details page with no control for that cluster. Users have no way to operate it or reach its feeding scheduler. The page should show a proper control for FF96 endpoints.

The view model builds the device details page by switching on each endpoint's cluster id and adding a control per known cluster, such as COSensor or Groups. FF96 matches no case, so these devices get nothing for that endpoint. I'm adding a case for the literal "FF96" that creates a TuyaPetWaterControl bound to a TuyaPetWaterControlModel. The model takes deviceService, deviceId, device.gatewayId, the endpoint and incap, so it can send commands and open the scheduler itself. This follows a model-first pattern instead of passing `this`, as the COSensor control does. I'm using a raw string because there is probably no ClusterIds constant for FF96 yet; that is worth checking.

The test should seed a device exposing FF96, open its details page, and find exactly one TuyaPetWaterControlModel in controlsLayout. Running SchedulerTappedCommand should then reach the schedule list, and a saved Monday plan with one portion should store a scheduler rule whose action is sendGeneralCmd on FF96 with value 0001.